When a message history log table is rotated away or closed while its background sync thread is busy, the process can die. Closing or inactivating the table interrupts the syncer thread, and that interrupt can land anywhere the thread waits or polls, not only in its sleep between syncs. If it lands elsewhere, the exception goes unhandled on that thread and ends the whole process. An agent that logs steadily with periodic syncing and table rotation must survive this: the interrupt should simply stop the sync thread quietly, wherever it arrives.

The syncer's Run method logs a start message, then loops while keepGoing. Each pass sleeps for nextLongDelay, works out how overdue a sync is from logTab.LastSyncMillis, and either shortens the next delay or calls logTab.Sync and resets the delay to maxSyncDelay. ThreadInterruptedException is caught only around the Thread.Sleep call, where it breaks out of the loop. That assumes the interrupt sent when the table is inactivated only ever arrives during the sleep. On Mono it doesn't: the interrupt is raised at the thread's next wait or poll. That could be inside logTab.Sync, which likely does file I/O and locking, or inside a Logger call. In those places nothing catches it, it escapes Run, and an unhandled exception on a thread ends the process.

A catch around logTab.Sync alone would be tempting, but it isn't enough. The Logger.Fine calls before and after the loop, and the IsLoggable/Fine pair before the sync, might block too. I'd end up guarding each statement separately and still miss one. What I actually want is simple: an interrupt anywhere ends the thread. So I'll wrap the whole body of Run in a single try with a catch for ThreadInterruptedException that does nothing. I'll leave the existing inner handlers alone. The catch around Sleep still breaks the loop in the usual case, so the stopping message is still logged there. The ThreadAbortException catch keeps its "do the work below" behaviour. Replacing Interrupt in SetInactive with a wait handle or flag would be a larger redesign of how the table stops its thread, and this fix keeps the current stop mechanism. A short comment at the top of Run should say why the outer catch exists.

There are edge cases. If the interrupt hits during logTab.Sync, that sync is cut short. Since the table is being closed or rotated, its own close path probably handles flushing, but that path still needs a look. If the interrupt lands outside the sleep, the "stopping" log line is skipped, which is fine. Swallowing the exception is also fine here, because Run ends immediately afterwards, so the lost interrupt status has no later effect.

The test that already runs a separate process to check that finalizing dropped bundles doesn't kill it can cover this as well, since only a separate process shows a crash on a background thread. After the finalizer part, the child process should create one more bundle with a sync delay set. It then logs a few hundred small records with a 1 ms sleep between them, with limits small enough that the table probably rotates repeatedly while the syncer is active, and finally closes the bundle. The test asserts a zero exit code and one more bundle directory than before, 21 instead of 20. The test name and comment should change to mention rotation during syncing.

Because the interrupt only lands off the sleep by chance, the test can't force the bad timing. Many rotations make that timing likely rather than certain.